The drawing routine for the captured-crew list screen (the bounty / job master / job column, the bulk "send to ship" row, the footer hint and the recruit-or-settle popup) is hard to read and review. Its locals have throwaway names like empty, s2, s3, array, array2, array3 and crew3, and several draw calls wrap plain integer coordinates in needless float casts. Anyone changing this screen has to work out what each variable holds first. The code should state its intent through its names, with the same output in every mode: same text, same positions, same colours and same hint timing.

The method draws the window, then picks a right-hand column header from value2_: 0 gives the bounty label, 1 the job master label, 2 the job label. It draws the header at 169,27 in Japanese or right-aligned at 217,27 otherwise. Next it walks ary1_ row by row. A null entry at row 0 is the bulk action row, which either totals the bounties of checked Character entries or, at base with a current ship, shows "まとめて船へ". Other rows draw the crew. The footer then shows either a text held in s2 or, at base with a current ship, a hint that alternates every 30 frames, and otherwise one fixed line. When processStep_ is 1, a popup draws the selected crew member. None of this logic needs to change. The trouble is only that the names hide it.

Each local gets a name that says what it holds. empty becomes columnHeader. s2 becomes footerText. s3 becomes bulkLabel, and str becomes hintText. The row's object[] becomes entry, while the one in the totalling loop becomes listEntry so it doesn't shadow entry. The popup's array3 and crew3 become selectedEntry and selectedCrew. The comment that names array3[0] as an unchecked access has to follow the rename, or it will point at a variable that no longer exists. Two nearby locals are also called crew, one in the totalling loop and one inside the entry block. Both crew locals sit in sibling scopes, so neither rename collides with them. I'm leaving dx, y, row and the band variables alone because they already read fine.

I'm also dropping the (float) casts on literal coordinates in the DrawString and DrawString2 calls for the header, the footer and the settle line. I'm dropping the (sbyte)0 in the footer's isBase_ test too. The sbyte comparison is the same either way, since C# promotes both sides to int. The float casts are the part to check before I remove them. The other DrawString calls in this method already pass ints, including the 0x2 aligned call for the crew name and the DrawStringBold call. So an int overload that takes an alignment argument probably exists. I still need to confirm that Graphics has int overloads matching each stripped call's shape: (string,int,int) and (string,int,int,int) for DrawString, and (string,int,int,int) for DrawString2. I also need to confirm they don't round or offset differently from the float versions. If any of them does, I keep that cast.

I considered going further, for example folding the three value2_ ifs into a switch or splitting the popup into its own method. I'm not doing that here. That would change control flow, and the point of this pass is a rename that can be reviewed at a glance without any change in behaviour. Restructuring can come later, once the names make it easier.

Other code in the same namespace has the same kind of opaque locals: fdata, fl, body3, lt, ww, base2 and l. I'll give those the same treatment so the form code stays consistent. In that code the loop over a typed Vector<object[]> no longer needs an (object[]) cast on ElementAt, so the redundant cast can go there as well.

A test should pin the output, not the names. It should capture draw calls for each value2_ value in both the Japanese and the other language path, and check the header text and coordinates. It should check the bulk row total for a couple of checked Character entries. It should check that the footer hint switches at the 30-frame boundary, and which fixed line shows away from base or with no ship. It should also check that the popup draws the selected crew name at 120,69 and the settle line at 120,176. All of these should match what the screen draws today.